In the DXF header and dimension-style parsing, a few places parse an integer into a short-lived local `t` and then cast it to an enum on the next line. I want these written directly so the parsing code reads more clearly and has fewer throwaway locals. Behaviour must stay exactly the same.

The line-weight header branch matches its key through `StringTable.GetString2(11250)`, reads the next raw line, and stores `ParseInt(text)` in a local `t`. It then assigns `(LineWeightEnum)t` to `lwDwg`. The dimension-style branch keyed on `GetString2(11432)` does the same parse and cast with `DimTextVerJust` for `tmpDimStyle.TextVerJust`. In both places `t` is used once and has no other purpose. Its name is also generic, and nearby branches may declare similar locals in the same method, which makes the code harder to scan.

My plan is to cast the result of `ParseInt(text)` inline and drop the local. It is the same computation either way, so evaluation order, the handling of bad input in `ParseInt`, and the enum values stored do not change. Neither branch reads `t` after the assignment, and the line-weight branch still clears `text` afterwards, so nothing else needs to change. This is a pure readability change. Existing import tests that check `lwDwg` and `TextVerJust` for known DXF input should pass unchanged, and no new test is needed.